The number of monitor channels, 16, is typed in as a bare literal all over the form code: in array sizes for the per-channel labels, checkboxes and data buffers, and in every loop that walks the channels for logging, connection state, layout and send timing. If the channel count ever changes, each of these has to be found and edited by hand, and missing one leaves arrays of different lengths, which causes index-out-of-range errors or silently skipped channels. The channel count should be defined once and every array and loop should follow it, with current behaviour left unchanged.

Right now each channel loop in this file counts up to a literal 16. That includes the loop that starts send timers for the checked LogTimeCheckBox entries, the one that copies a row of ChargingVoltage_Connection into connection and isget_charging_voltage and then syncs all three rows, the TransmitCheck loop, and the loop that clears log entries once is_log_writing is no longer flagged. The arrays these loops index are sized with the same literal elsewhere. Form1's own comment warns that charging_voltage_display1/2, isget_charging_voltage, is_layout_check and log_data must share one length. Nothing enforces that, though.

I am introducing a single named constant, MonitorMaxNum, set to 16 so nothing behaves differently, and using it both in the array allocations and in every loop bound. I could have sized loops from each array's Length, but several loops index more than one array at once, such as LogTimeCheckBox with log_data, and ChargingVoltage_Connection with isget_charging_voltage. Picking one array's length would hide a mismatch rather than prevent it. The row count of 3 is a separate dimension, so I leave it as it is. The same substitution has to go into the other form files, including the CSV header and row builders, the layout and visibility loops, the designer's [3, 16] control arrays and the field declarations. I still need to check where LogTimeCheckBox itself is allocated, so it follows the constant too.

Some comments still say 16 or "0 to 15", and one notes that a loop leaves the CurrentIndex field at 16. With the constant, it ends at MonitorMaxNum instead, which is the same value for now. A test should confirm that the log header and data rows are unchanged for a given set of checked channels, that clearing the connection state touches every channel in all three rows, and that no index goes out of range when every channel is checked.